When a user is deleted, contacts and campaigns whose "modified by" is that user are reassigned to the super user. The reassignment should touch only records whose current value still names the deleted user, not records already changed earlier in the same unit of work.

The reassignment loops for EFContacts and EFCampaigns filter on ModifiedByID == deletedUserID, then call ToList and overwrite ModifiedByID with superUserID. That filter probably runs in the database against stored values. If the context already tracks one of those rows and its ModifiedByID was changed in memory before this point, the query can still return the tracked instance because the database row matches. The loop would then overwrite that pending change with superUserID. I can't point to where such an in-memory change happens, so this is a guard rather than a fix for a confirmed case.

I keep the server-side Where so the database still narrows the rows. After ToList I apply the same predicate again in memory, so it checks the entity's current value. Dropping the database filter and filtering everything in memory would load whole tables. I'm only doing this for contacts and campaigns. The other reassignment loops, including the CreatedByID ones, probably need the same look. A test should track a contact whose ModifiedByID is changed in memory away from the deleted user, run the deletion, and check that the value is left alone. It should also check that untouched matching rows still end up with superUserID.